The upload-song screen's code is hard to follow because of misleading names. The handler that publishes a song is named as if it made a purchase, and so is its button, even though the button's label comes from the "btn_Publish" resource. The combo-box selection handlers each use a vague `send` variable, and one method keeps a pointless alias of its parameter. The price handler also casts its value to string and then calls ToString on it. I want these names to say what the code does, and the redundant bits gone, with no change in behaviour.

Right now the click handler on the upload-song control is `PurchaseOnClick`, and it enables and disables `btnPurchase`. Everything it does is about publishing. It shows "lblPleaseWait" while the request runs. It checks fields in order. In `finally` it restores the label from "btn_Publish" into a local also called `purchase`. A later reader would reasonably go looking for payment logic that isn't there. I'm renaming the handler to `PublishOnClick`, the button to `btnPublish`, and the local to `publish`. The disable-during-request and re-enable-in-finally flow stays the same.

The button name and the handler name are probably referenced from the XAML, through the button's `x:Name` and its `Click` attribute. Both have to change there at the same time or the build breaks. I need to look at the markup and update it. I also need to grep for any other code-behind use of `btnPurchase`. The related controls for music import, track editing and file selection are getting the same kind of cleanup: `UIElement_OnMouseDown` becomes `DropBox_OnMouseDown`, `listbox` becomes `border` where the sender is a Border, and `ItemsControl1` becomes `ItemsControlSongs`. Their markup needs the matching edits too.

In `OnSelection`, the local `text` is just a copy of `itemString`. Its only use is the Yes/No switch that sets `IdAllowDownloads`. Switching on `itemString` directly removes a name that hides where the value comes from. The comment about only the exact texts "Yes" and "No" changing the value still holds. Any other text still leaves `IdAllowDownloads` as it was.

Each selection handler (genres, allow downloads, age restriction, availability, embed code, price) does `var send = sender as ComboBox` and then reads `send!.SelectedIndex`. I'm calling the variable `comboBox`. I'm also dropping the `!`, which at runtime does nothing. A non-ComboBox sender would throw a null reference exception either way, and these handlers are only ever wired to combo boxes. Each handler still sets `TypeDialog` before calling `OnSelection`, because `OnSelection` switches on it. The availability handler keeps mapping index 0 to Status "0" and every other index to "1".

The price handler is the one place where the cleanup is more than a rename. `((string)send.SelectedValue).ToString()` casts and then calls ToString on the string it just got. A plain `(string)comboBox.SelectedValue` gives the same value whenever SelectedValue is a string. The edge case is a null SelectedValue. Today the ToString call throws. Afterwards `value` would just be null, and the code would go on into `OnSelection`. According to the comment there, the price that gets sent is looked up by index, not by this text, so the display string matters less. Still, I should check what `OnSelection` does for the "Price" case when the index is -1. The other handlers cast SelectedValue to DataGenres or ComboBoxItem and still throw on null, same as before.

Since this is meant to change no behaviour, the useful tests are the existing interactions. Clicking the publish button should still disable it with the please-wait text and restore the publish label afterwards, including when validation fails early. Picking "Yes" and "No" for allow-downloads should still set `IdAllowDownloads`. Choosing Public or Private should still set `Status` to "0" or "1". Choosing a price should still pick the raw price by index. A build of the XAML is the main guard that the renamed handler and button names still resolve.